The voice picker code does not compile. Changing a voice category's header text should tell bound views that both its header text and its grouping key changed. At the moment the header text setter fails to build, which blocks the whole project.

`VoiceCategory` derives from `ObservableCollection<VoicePickerItemInfoBase>`, and its `HeaderText` setter stores `_headerText` and then calls `OnPropertyChanged` with a plain property name, once for `Key` and once for `HeaderText`. The comment explains why both are raised: `Key` mirrors `HeaderText` for `IGrouping`. The base collection's protected `OnPropertyChanged` takes a `PropertyChangedEventArgs`, not a string, so those calls probably do not bind to anything. I'll wrap each name in `new PropertyChangedEventArgs(...)` and import `System.ComponentModel`.

I could add a string-taking helper on the class instead. With only two call sites, building the event args inline is simpler and makes no API change. The order of the two notifications and the early-return logic before the assignment stay as they are. Several other files also pick up missing imports and renamed members, and those need to build too. A test should set `HeaderText` to a new value and check that `PropertyChanged` fires for both `Key` and `HeaderText`.